When a second card move starts before the first one has finished, the animations interfere. The earlier move can end up animating and hiding the newer card instead of its own, both moves fight over the same position, and the overlay Panel under the popup canvas disappears as soon as any one move finishes, even though another card is still flying. Each card should complete its own move and be hidden at the end. The overlay should stay visible until the last running move has ended, so overlapping card animations look correct.

Right now PositionChange reads initial_position_prefab on every frame of its loop to set localScale and anchoredPosition, then hides that same field's object at the end. It also writes the moving y into the shared field ip. If a new move starts while one is running and initial_position_prefab is reassigned, the older coroutine takes over the new card, and both coroutines write into ip. At the end of each coroutine the Panel under popup_canvas_tc's first child is switched off unconditionally, so the first move to finish hides the overlay while another card is still moving.

I will have each coroutine capture the card in a local variable when it starts and keep its moving position in a local vector, so nothing it touches after the first frame depends on shared state. ip can still be set to the start position as before, but the loop no longer writes to it. For the overlay I keep an integer count of running moves: it goes up when a coroutine starts and down when it finishes, and the Panel is hidden only when the count reaches zero or below. I clamp the value back to zero there so it cannot stay negative. I prefer a counter to checking whether any card is still active, because the controller does not keep a list of cards.

Coroutines stop when the component's GameObject is deactivated, so their decrement never runs and the count would stay above zero, leaving the overlay stuck on later. Resetting the count in OnDisable handles that. A test should start two overlapping moves and check that each card ends hidden at its own scale and position, that the Panel stays on until the second move finishes, and that a move started after a disable mid-animation still hides the Panel when it ends.